The two fax status helpers, GetFaxJobStatusMessage and GetFaxJobExtendedStatusMessage, each name their parameter exactly after its enum type, FAX_JOB_STATUS_ENUM and FAX_JOB_EXTENDED_STATUS_ENUM. This is confusing to read, because it is hard to tell the value apart from the type. It also goes against the usual camelCase convention for parameters. The parameters should have short, descriptive names, and the XML doc comments should match them. Behaviour and the German status texts must stay exactly the same.

Right now GetFaxJobStatusMessage takes a FAXCOMEXLib.FAX_JOB_STATUS_ENUM parameter that is itself called FAX_JOB_STATUS_ENUM. It then switches on that parameter to return German texts such as "Abgebrochen" or "Wird abgebrochen". GetFaxJobExtendedStatusMessage follows the same pattern with FAX_JOB_EXTENDED_STATUS_ENUM and returns texts like "Geanwortet" and "Falsche Telefonnummer". The code compiles, because the case labels are fully qualified through FAXCOMEXLib. Still, the name shadows the type name, and a reader cannot easily tell the value from the type. The param tags in the doc comments repeat the same awkward names.

I am renaming the parameters to status and extendedStatus. I am also updating each switch expression and each param tag, so the documentation stays in step. Fully qualifying the type everywhere would be another way to live with the clash, but the qualification is already there, and it does not fix readability. A real name is the simpler fix.

The methods have no access modifier, so they default to private. Callers probably only pass arguments by position, and a rename does not affect those. It is still worth searching the class for any call that uses a named argument, such as FAX_JOB_STATUS_ENUM:, because such a call would stop compiling. No case label or return string changes. A test only needs to confirm that each enum value still maps to the same message text as before.